When lasers are fired less than half a second apart, the delayed switch of a laser's collider to a trigger happens only on the most recent shot, so earlier lasers keep solid colliders. If a laser is destroyed before the delay ends, things can also break. Every laser should become a trigger 0.5 s after its own firing.

Right now the firing method stores the new laser in curObj and calls Invoke("ActivateWeapon", 0.5f). When ActivateWeapon runs, it sets isTrigger on whatever curObj points to at that moment. A second shot inside the half second overwrites curObj. Both pending invokes then act on the newest laser, and the older one never becomes a trigger. If curObj has been destroyed by then, GetComponent on it probably throws.

I'll make ActivateWeapon a coroutine that receives the specific laser, waits 0.5 s, then sets its CapsuleCollider2D to a trigger. I'll start it on the laser's own laser_beam component instead of on this shooter. That way, if the laser is destroyed early, the coroutine dies with it and never touches a missing object. Keeping Invoke with a queue would be clumsier. curObj stays assigned because other code may still read it. A test should fire two lasers less than 0.5 s apart and check that both become triggers. A second test should destroy a laser early and check that no error is raised.